The combat screen's UI manager no longer builds against the reworked character sheet and input APIs. When a party member is inspected or a sheet tab is opened during battle, the sheet now has to say whether it is editable. Here it should be read-only, so players cannot change a hero mid-fight. Switching to mouse and keyboard should still end "more info" mode.

Right now this manager opens the sheet in two places. One is the inspect-actor handler, which calls ToggleCharacterSheet(null, evt.m_ActorGuid) and ignores actors outside the party. The other is the tab-input path, which calls ShowCharacterSheet(tab, actorGuid.Value) only when runRoster says the current actor is in the party. The sheet methods now take an editability flag. Other callers already choose one: the inn and town-style managers pass isEditable: true, and the story portrait's right-click passes false. This screen is probably combat, since it uses the Combat namespaces, so I pass false to both calls and keep them positional, as the story screen does. The party-only guards stay as they are.

The input-device handler compares against InputSystemBhv.InputDevice.KEYBOARD_MOUSE. Other files compare against MOUSE_AND_KEYBOARD, so I align this check with them. The behaviour stays the same: only a switch to mouse and keyboard calls ToggleMoreInfo(false), and a switch to a controller leaves it alone. I also need Assets.Code.Combat.BattleModifier in scope, probably for a type this file now resolves from there, which I still need to confirm. A test should check three things: inspecting a party member in battle opens a non-editable sheet, enemies open nothing, and only a mouse-and-keyboard switch ends more-info mode.